Code across the app reaches the cached window slots in control.is_window_open through bare numbers. The Languages handler, for example, uses slot 4. Nothing says which screen a number belongs to, so a wrong slot is easy to write and hard to spot. Each slot should be addressed by the screen it holds, with behaviour unchanged.

Right now Settings_menu_Languages_label_Click checks control.is_window_open[4]. If that slot is non-null, it makes the cached form visible, copies WindowState, Size and Location from the current form, hides the current form and shows the cached one. The literal 4 means the Languages screen only by convention. Other handlers do the same with 0, 2, 3, 5 and 6 for soldering, search, settings, color profile and info. One comment even has to explain that "slot 2" holds the search form. A named enumeration under S.WINDOW, cast to int at each index, makes the meaning plain at every call site.

I keep the array and the cast rather than moving to a dictionary or typed fields. That way the storage and every handler's logic stay as they are, and only the index expressions change. The enum values must match the old numbers exactly: SOLDERING 0, SEARCH 2, SETTINGS 3, LANGUAGES 4, COLORPROFILE 5, INFO 6. The code that fills these slots probably needs the same update, and that still needs a look. A test should confirm that each handler still reaches the same form as before.